The transport tests reach a Transport mission by rolling random missions in debug mode, up to 100 times, hoping one comes up. That is slow and can fail by chance. The test setup should land on a Transport scenario directly and reliably, in the same way other tests select a scenario.

Right now TransportMission takes the session from ContactTests.ContactMade and switches to debug mode with "key Pause+Scroll". It then loops up to 100 times: it presses NumPad0 and ticks 10, checks whether the output contains ", Transport", and if not, ends the mission with NumPad1 and ticks 2. Afterwards it reads the flatbed position from "status". Because selection is random, the test spends many ticks rerolling. It can also fall out of the loop without a Transport, and nothing flags that; the failure only appears later as a missing FLATBED match.

MissionTests.StartScenario, probably a shared helper that starts a mission by name, replaces the loop. I pass "Transport" to it so the key sequence lives in one place. I still need to confirm that the helper sets up debug mode itself, since the Pause+Scroll step goes away here, and that it fails loudly if the scenario never starts. The doc comment should drop the NumPad details. The flatbed lookup and the returned session stay as they are. Tests that use TransportMission should still find the "Vehicle FLATBED" line in status.